The meta explorer page still points at the old LanlaToWebdotNet library for its model and globalization types, but those types now live under TwoAccountsWebdotNet. The page therefore no longer lines up with the rest of the solution. It also carries `using` directives for ZaldaFen namespaces it does not need. I want the page to build against TwoAccountsWebdotNet and keep doing what it does now: list the handler tree, the model tree, and the table of record types with their forms and reports. The visible LanlaTo branding should stay as it is. This matters because the site-map and meta pages are how we check what the build contains.

Right now this handler builds three things. It renders a jstree of every `HttpHandler` subtype. It renders a second jstree rooted at `LanlaToWebdotNet.Model.Object`. It renders a table with one row per non-abstract subclass of that `Object` whose namespace matches `Object`'s own. For each handler group, `parentExists` uses reflection to ask whether `LanlaToWebdotNet.Globalization.Strings` has a property named after the last segment of the group's namespace key. If it does, the namespace text is written without the inner span. The two banner figures embed `typeof(...Model.Object).FullName`, so the page prints the library's name on screen.

The need is simple. The model and globalization types are now reached under `TwoAccountsWebdotNet`, so every `LanlaToWebdotNet` reference here has to follow. The sibling SiteMap handler makes the same switch, and the new Reports tab already calls `TwoAccountsWebdotNet.Globalization.Strings.GetPropertyValue`. This file has to agree with both. The `using` lines for `ZaldaFen.Properties`, `ZaldaFen.Properties.Minify`, `ZaldaFen.Services` and `ZaldaFen.Services.LiveSqlServices` look unused here, so I'll drop them. I still need to confirm nothing in the rest of the file depends on them, and the compiler will tell me if something does.

I'll keep the fully qualified names inside the method bodies instead of shortening them to `Object` and `Strings` behind the `using` directives. A bare `Object` is easily confused with `System.Object` when `System` is also imported, and `Strings` is a common name. Spelling out the namespace keeps it clear which type each reflection call means. It also matches how the SiteMap handler writes the same expressions. So I'll rename the two `using` lines to `TwoAccountsWebdotNet.Globalization` and `TwoAccountsWebdotNet.Model`, and rewrite each qualified reference the same way. I won't introduce an alias.

A few details need care. The namespace filter in the table loop compares `model.Namespace` against `typeof(...Model.Object).Namespace`. Both the assembly scan and that comparison must name the same `Object` type, or the table quietly loses rows or gains rows from the wrong assembly. The `parentExists` lookup matters less: if it points at the wrong `Strings` class it just returns false and changes the markup a little, so a mistake there would be easy to miss. The banners will now print `TwoAccountsWebdotNet.Model.Object`. That is expected, and it is the only visible text that changes. The "LanlaTo Web … Explorer" captions and the copyright link stay exactly as they are, because this is a namespace move and not a rebrand.

Beyond this file, the SiteMap handler makes the same substitutions. Anything else in the project that still names `LanlaToWebdotNet` needs a search. The controller and report scans here use `typeof(Form).Assembly` and `typeof(BaseView).Assembly` and don't depend on the model namespace, so they shouldn't need touching. I'll still check that `Form` and `BaseView` resolve once the unused `using` directives are gone.

For tests, the useful check is that `/site-map` really pairs a known record type with its form and view. The new `SiteMapTests` does this by matching a row whose first cell is `TwoAccountsWebdotNet.Model.SalesInvoice`, followed by cells containing `SalesInvoiceForm` and `SalesInvoiceView`. That test fails if the assembly scan or the namespace filter points at the wrong type. A similar assertion against this meta page's table would pin down the same behaviour for the handler I'm editing.